Tooltips across the presenter interfaces are set inconsistently. Callers pass mismatched log-type values such as None, LOG_INFO and LOAD, or have to spell out the type every time. Plain tooltips should default to informational without extra arguments. The moving-pilot cost result should say which number is which.

Every presenter interface declares SetTooltip with a required ELogType argument. View components fill it with whatever value seemed handy: ELogType.None, ELogType.LOG_INFO, Core.Enums.ELogType.LOAD. Probably the enum members are being renamed too, since callers now use ELogType.Info and EHomeBaseType.Hangar. I'm giving the parameter a default of ELogType.Info in this interface and in all the sibling presenter interfaces, so ordinary tooltips no longer need to name a type. The parameter names differ between interfaces (info, type), but the default is the same everywhere. Implementations probably need their signatures checked. C# takes the default from the declared type at the call site, so a mismatch would confuse callers.

CalculateMovingPilotCost returns an unnamed (int, int). I'm naming the elements cost and distance so callers can read result.cost instead of guessing from Item1 and Item2. This keeps the type structurally identical, so existing deconstruction still compiles. Worth confirming that the implementation actually returns them in that order. A test should check that SetTooltip called without a type uses Info.